Two problems in inventory handling. Filtering inventory by product group, line or class returns wrong or empty results, even though filtering by item or tax works. Finalizing an inventory adjustment should store the closed document (state "F") through the regular programmatic document save used elsewhere, not a bare update, so it is treated like any other saved document.

The filter builds an anonymous parameter object for the query. It passes NumIdGrupo, NumIdLinea and NumIdClase from the NumIdConcepto of filtro.FiltroItems.Grupo, Linea and Clase. That is the billing-concept id. The query probably matches on the product group, line and class ids, so the values never line up. I will read NumIdGrupoProducto, NumIdLineaProducto and NumIdClaseProducto instead, and keep the null-conditional so an unselected level still sends null. Item stays on NumIdConcepto and tax stays on NumIdImpuestoVenta. A test should filter by each level and get only the matching items back, and should get unfiltered results when the level is left empty.

When the adjustment is finalized, the code sets Header.BitEstadoAjustado to true and the document state to "F". It then calls EngineFuncs.UpdateDocument with the context and RegisterToHistory. I will call EngineFuncs.SaveProgramaticDocument(inv.Documento, false) instead, so the document goes through the normal save path. That call takes no context. I still need to check whether it runs inside the same unit of work. The nearby comment promises that a failure partway leaves both flags unset, and that promise depends on it. I also need to check whether history registration still happens under the false argument. A test should confirm that after finalizing, the document is saved with state "F" and the header is marked adjusted.